The threading layer models background work with a separate lifecycle state enum and completion event handlers, which makes profiler work awkward to express and chain. Profiler work should instead run as tasks that receive a progress reporter and can notify a callback when they are done.

Right now this file declares OpState, with explicit values NotStarted = 0, Started = 1 and Finished = 2 and a comment saying the numbers must be kept if states are compared or stored. Next to it are the plain and generic OperationCompletedEventHandler delegates. Anything run in the background has to track its state in that enum and raise completion through events. I want a task-based model where the work itself gets a TaskProgress to report through. So I am replacing the enum and both completion handlers with three delegates: ProfilerTaskAction, ProfilerTaskFunc<T> for work that returns a value, and ProfilerTaskCallback, which receives the finished ProfilerTask.

I keep OpProgressChangedEventHandler and ProfilerProgressChangedEventHandler as they are. Dropping OpState is the risky part. The old comment hints that its numeric values may be compared or stored, so I need to search for every use and every place an OpState value is persisted, along with all subscribers to the completion handlers, and move them to the new task types. Tests should confirm that an action and a func both get their progress object, that a func's result comes back, and that the callback fires once with the task that finished.